Several places in the Facebook integration script use placeholder local and parameter names such as str1, str2, list, value and objectValue. A reader has to check the surrounding calls to learn what each one holds: the share title and description, the login read permissions, the coins granted for invites, the "posted" flag from a share result. The names should say what the values are, and the doc comment on postOnWall should stop depending on those placeholders. Behaviour must stay exactly the same.

postOnWall takes two strings, str1 and str2, and passes them straight to FB.ShareLink as the link's title and description, between the share URL and the image URL. Its doc comment has to explain that str1 and str2 become the title and description, so that part of the comment exists only to make up for the names. Elsewhere the same kind of naming appears. The login path builds a list called list holding "public_profile", "email" and "user_friends" and passes it to FB.LogInWithReadPermissions. The invite callback computes value as the recipient count times 3 and adds it to the "InGameCoins" PlayerPrefs entry and the notification panel. The share callback reads the "posted" entry into objectValue and checks whether its lowercased text contains "true".

I am renaming these to title, description, permissions, coins and postedValue, and trimming the doc comment so it no longer explains placeholders. These are all locals, apart from the two postOnWall parameters. Renaming a parameter changes nothing for positional callers. It would matter only if some caller uses named arguments such as str1:, and I still need to search the project for that, along with any Inspector or reflection use. Not renaming anything else keeps the change focused.

No logic changes. The argument order to ShareLink stays the same, the coin formula keeps the multiplier of 3, the permission strings are untouched, and the "true" check is identical. There is nothing new to test. The existing behaviour should stay pinned: a share passes title and description in that order, and an invite to four friends still adds 12 coins.